In the v1_18 declaration 112 control, the fields holding the stat-plata id and the E2 employer text boxes have meaningless names such as dUKUPzTHSZA, BJVUH2AEMi7 and wSAUHtmscLK. Nothing in the code shows which text box fills which E2 value, so a box bound to the wrong property would go unnoticed in review, and any change to this form is risky. I want every field renamed so its name states the E2 value it holds and what the id is. Behaviour, layout and the data written to the declaration must stay exactly the same.

Today SetFormData stores the incoming statPlataId in a field named dUKUPzTHSZA. The method that fills b.angajator.angajatorE2 builds an AngajatorE2Type by passing 28 text boxes through TextBoxStr. Each box has a random-looking name like BJVUH2AEMi7, aP9UHaK309d or FenUHlnUeZx. The only sign of which box belongs to which property is the property on the left side of each assignment, E2_11 through E2_130. The mapping lives nowhere else.

That is a problem. If a box were bound to the wrong property, say E2_32 reading the box that the designer labels E2_34, nothing at the call site would look wrong. A reader would have to open the designer and match control positions to labels. Where the names come from is unclear, but they carry no meaning, and that is what I want to fix.

I will rename each text box field after the property it feeds, using the pattern E2_xx_TextBox: E2_11_TextBox through E2_130_TextBox, with E2_66_TextBox, E2_7_TextBox and so on in between. The id field becomes _statPlataId. I considered more descriptive names taken from the form's row and column captions. I chose the property-based pattern because it matches AngajatorE2Type one-to-one, so a mismatch reads as an obvious typo, and it needs no knowledge of the printed form's wording. The grid VjOUHWdIIii keeps its name for now. It would be a sensible follow-up, but I am limiting this to the E2 block and the id field.

The rename has to be complete or the project will not compile. The fields are probably declared and created in the designer partial. Every reference there must change too: the declarations, the InitializeComponent assignments, the Controls.Add calls and any event hookups. The reader of dUKUPzTHSZA elsewhere in this class also needs updating, and I still need to find where that is. The Name property strings set in the designer should probably be renamed as well, so that nothing that looks up controls by name breaks or stays inconsistent. I also need to search for any place that loads the E2 boxes from an existing declaration, since it will refer to the same fields.

The risky edge case is the mapping itself. I must take each new name from the property the box is already assigned to, not from where the box sits on screen. This change must not move any box to a different property. If the current code has a box in the wrong spot, fixing it is a separate change. I am also watching the irregular keys: E2_66 stands alone, E2_7 to E2_10 have no column suffix, and E2_110, E2_120 and E2_130 share a 1x0 shape. Their names need the same care as the regular grid of values.

A test should fix this behaviour in place. It should set a distinct value in each E2 text box, run the method that builds angajatorE2, and check that every AngajatorE2Type property holds the value from its matching box. The same test run before and after the rename should give the same results. A further check should confirm that the statPlataId passed to SetFormData still reaches the code that uses it.